When a production stage is saved, the generated SQL for the base unit, the two alternate units, the series and the period is wrong. A numeric code such as 5 is sent as 05, and a non-numeric code such as X is sent as 0'X', which is not a single value and breaks the statement. Each of these five fields should be sent as its own literal: unquoted when numeric, quoted otherwise, and 0 when blank. This lets stages with non-numeric codes save correctly.

Right now each of _unidadBase, _unidadA1, _unidadA2, _Series and _periodo is written as ",0" followed by LiteralNumerico of its string form. The fixed "0" is there so that a blank value still sends 0, which implies that LiteralNumerico gives nothing for a blank. The cost is that the "0" is glued to every non-blank value too. For a numeric code this only adds a leading zero, but for a non-numeric code LiteralNumerico returns a quoted literal, and the result, 0'X', does not parse as one value. So the bug is the unconditional prefix, not LiteralNumerico.

I'll make the blank case explicit. If the string is null or whitespace I write "0"; otherwise I write LiteralNumerico's result with no prefix. Dropping the "0" alone would leave an empty slot between commas for blank values, so the check is needed. I could instead have LiteralNumerico return "0" for blank input, but it may have other callers that rely on its current blank behaviour, which still needs a look, so I'll keep the fix local to these five fields. One edge case: whitespace-only values now become 0 through the IsNullOrWhiteSpace check, where before they went to LiteralNumerico behind the prefix. The name, the account and the checkbox fields stay as they are.

A test should build the INSERT string and confirm that a blank field gives 0, "5" gives 5 without a leading zero, and "X" gives a quoted 'X' with no 0 in front. If LiteralNumerico doubles embedded quotes the way the name field does, a value containing an apostrophe should be checked as well.